After a scorecard is saved in the score entry form, the hole scores, net values, point fields and running totals of that card stay on screen. They should be cleared once the card is stored, so the next card starts blank and nobody carries over or confuses old values.

Right now the form holds per-hole fields in the Score, netto, PB, PN and Strich arrays, and totals in GesBru, GesNetto, eight numbered labels (Label16, Label19, Label20, Label23, Label24, Label25, Label28 and Label29) and the L_PB/L_PN front, back and out labels. Nothing resets all of them together after a save. The nearby save path only focuses Score(0) and calls FSucheingabe.LoeschEintrag. I want one routine that blanks everything so the save and "next player" paths can call it.

I loop i from 0 to Zahllöcher over the five arrays, which is inclusive at the top, so every index up to and including Zahllöcher must exist in each array. That needs a check, since the controls are built at run time. The totals go in a fixed array of labels cleared in one loop. A test should save a card and confirm that every hole field and total label is empty afterwards.